The frame-stepping loop for advancing time lives twice: once in the console's "wait" command, and again as a private helper in the game tests. The tests' copy doesn't stop when the active scene leaves "Level". Advancing simulated time should share one implementation so tests exercise exactly what the console runs.

Today the "wait" case in the command switch loops Math.Round(seconds / FrameTime) times, calls Engine.RunFrame(FrameTime), and returns early without printing status if the active scene's name is no longer "Level". The tests keep their own private Run with the same frame count but no scene check. The two can drift apart, and the tests aren't driving the code path a user hits. I'll move the loop into a public static Wait(float seconds) on Program. It returns true when all frames ran and false as soon as another scene becomes active. The command then prints Status(level) only on true, which keeps its current behaviour.

I'm returning a bool instead of printing inside Wait. The tests want the stepping without console output, and the command still needs to know whether to print. In the tests, every Run call becomes Program.Wait, including Place, and the private Run goes away. RunUntil stays as it is. Tests should keep checking movement, look, crouch and stamina results after the same durations. A zero-length or very small wait, which rounds to zero frames, returns true without running a frame.